The compensation method writes its byte literals with explicit `(byte)` casts, even where C# already converts a constant integer that fits in a byte. This adds clutter and is inconsistent with the rest of the code. Write these literals plainly, with no change in behaviour.

In this method, the value 6 is written through `SetProperty<byte>` on `VoCurrentValue` before `WriteCommand(TcOP.Tt1TwoWiresComp)`. `sensor_read` is initialised to 1 so that up to three polls, 200 ms apart, can end without a zero being seen. Both literals carry `(byte)` casts. C# implicitly converts a constant int expression to byte when the value is in range. The generic argument already fixes the parameter type, and the declaration fixes the local's type, so both casts are redundant. They only make this a noisy spot when the code is compared with similar methods. Dropping them leaves the same IL.

The only risk is overload resolution. `SetProperty<byte>` is explicitly instantiated, so a plain 6 binds to the byte parameter. Sibling methods and the communication requests carry the same casts, so the same tidy-up belongs there too. `Dpv1ReadRequest` and `Dpv1ConnectRequest` may have several overloads, so those calls still need checking that they bind unchanged. No test change is needed beyond confirming the build and that the written value stays 6.